Setting a new main camera on the Google Earth map leaves the previous camera still registered for per-tick updates. Moving the old camera afterwards still moves the plugin's view. Only the current main camera should drive the view, so swapping cameras behaves predictably.

Right now the MainCamera setter throws unless Google Earth has finished loading, then assigns `_mainCamera` and loads the new camera into the plugin. The camera it replaces is never taken out of `_geElements`, though. That collection is probably what the timer walks on each tick, so the old camera keeps pushing its location into the view and fights the new one. The fix is to remove the outgoing `_mainCamera` from `_geElements` before reassigning it. The same step covers the case where the same camera is assigned again, because loading it probably registers it once more, and removing it first avoids a duplicate entry. I still need to check what `Remove` does when `_mainCamera` is null on the very first assignment.

The test sets a second camera and moves it to latitude 1, then ticks. It then moves the original `_camera` to latitude 4 and ticks again. The view's latitude must stay 1. Along the way I am also wrapping the resource StreamReader in a using block, and making the script wait pump messages so that a callback to the same thread cannot deadlock it.